ZoneElement's public fields all have opaque numeric names like _74143820 and _31605573. The callers are GameController's objective and flag handling, SpriteZone's registration and removal, and the zone and online tests. Each of them has to cross-reference the few doc comments, or guess from how a field is used, to know whether it means the root transform, the flag renderer, the shot queue or a timer. That makes the code hard to read, review and change safely. The fields should have descriptive names that say what each one holds. Behaviour must stay exactly the same, and every caller must keep compiling.

ZoneElement is a plain data holder. SpriteZone fills in a root Transform, a kind string, the root's SpriteRenderer and the owning zone when it registers an element. After that, many other fields are read and written elsewhere: animation state, weapon and icon renderers, a rotor and a muzzle, a rigidbody, the flag, bomb and cross renderers, a shot queue with its pending-shot details, team and character ids, and assorted timers. Every one of these is named with an underscore and digits. Only a handful carry a summary comment, for example the shot queue's "{slot, angle, distance, hitX, hitY}" and the last weapon slot starting at -1. So code like base1._94789019.enabled = true in GameController gives no hint that it is showing the bomb at a base.

I'm renaming each field after what it holds: Root, Kind, Renderer, Zone, Animator, FlagRenderer, BombRenderer, ShotQueue, Timer, LastWeaponSlot, CurrentAnimation, TrailDelta, TrailFrom, and so on. For the less obvious fields I take the names from how callers use them. I could add wrapper properties or doc comments to every field and leave the numeric names in place, but that keeps two vocabularies alive and doesn't help the call sites. A straight rename of public fields is purely compile-time, so it's the cleaner fix. Types, initial values and the existing comments all stay as they are. That includes the -1 defaults on Team, Character, IdleFrame, LastWeaponSlot and SwitchFrame, the empty-string defaults on Kind and CurrentAnimation, and the freshly allocated ShotQueue list.

Every reference has to move in the same step, or the build breaks. That means SpriteZone's Register, the rigidbody lookup and the two removal and containment methods. It means GameController's flag and bomb visibility logic across game modes and carriers. It also means ZoneTests and OnlineTests, and probably other partial files of GameController and unit or animation code that touch the animator, muzzle and trail fields, which I still need to search for. SpriteZone's own members such as _25221842, _41517650 and _70329845 keep their current names here; that class is outside this task. One edge case worries me: anything that looks fields up by name through reflection or serialization would break silently, and the compiler won't catch it. ZoneElement isn't a MonoBehaviour, so Unity scene serialization probably doesn't apply, but I'll grep for string uses of the old names anyway.

No new test is needed, because behaviour doesn't change. The existing tests already cover the important paths, and updating them to the new names is part of the work. ZoneTests checks Kind, the Root parent and name, the Renderer being present or null for a level child, and Zone pointing back at its owner. OnlineTests checks that a remote shooter's Timer rises above zero and that its ShotQueue drains to zero after a shot batch. If these pass unchanged apart from the names, the rename is faithful.